A favour granted to a client keeps straining later time talks for as long as agreements are looked back on, even after the favour cooldown has run out. A favour older than the configured favour cooldown should stop counting as strain, while ordinary promises still count over the patience window. Otherwise a client stays marked as having used a favour long after they should have moved on.

In TimeTalksService, the agreements for the trip and client are loaded from `since` onward. The service then sets verbalStrain if any of them is a favour owed to this same company, with no check on age. So any favour inside the loaded window counts. The two windows, patience for promises and cooldown for favours, probably differ in length. If `since` reaches back to the longer one, a favour that is past its cooldown but still within patience keeps straining the talk.

I don't want two queries. Instead I keep the single fetch and filter in memory against each cutoff. Favours must have CreatedUtc on or after `cooldown` to count toward verbalStrain. The non-favour `yours` set must be on or after `patience`, so that promises don't pick up anything older that the fetch brings in. The promise counting itself, distinct by trip and rebook time, stays the same, and so does the company check on favours. I still need to confirm that `since` really is the earlier of the two cutoffs, and that FavourUsed on the result comes from verbalStrain. The test pins down the case in between. With patience at 30 days and cooldown at 14, a favour recorded 20 days back on a board job must leave FavourUsed false.